FHttp and HttpTools are hard to read and maintain. Two public helpers have names that say nothing about what they do: `put2` reads like a second copy of `put`, and `HttpPost22` reads like a stray duplicate of `HttpPost`. Many request methods also declare a result string as empty and then assign it on the next line. I want these helpers renamed so their purpose is clear at the call site, and the redundant declarations tidied up. Every request must send exactly what it sends today. Existing callers, including the server tests, must keep compiling and keep the same results.

FHttp builds its query JSON by hand in a static `json` string. `put` appends a key and value, and its third argument is probably about quoting, given calls like `put("gameUid", gameUid, true)` and `put("ram", ram, false)`. `put2` is different: it appends `"type":` followed by the value with no quotes at all, so the caller must pass text that is already valid JSON. The one use in view is the `tag` field. Nothing in the name `put2` says any of this. A reader could easily take it for an alternate overload and hand it a bare string, which would produce broken JSON.

`putRaw` says what the method does: the value is written as is. I prefer a rename over removing the method or folding it into `put` with one more flag. Another flag would make the boolean arguments even harder to read, and a separate method keeps the unquoted case visible at the call site. The body stays the same, and the `tag` call in the registration path switches to the new name. I still need to search the project for any other `put2` callers before renaming.

`HttpPost22` on HttpTools has the same problem. It sits next to `HttpPost` and the name suggests no difference, yet it exists to post with a different text encoding. The new name should state that encoding, and I read it as GB2312. I'll check the body once more to confirm before I settle on `HttpPostGb2312`. The log messages it writes about uploading the save stay as they are. This is a public method, so ServerTests, which calls it with a Chinese payload, must switch to the new name in the same change. Any other project callers need a search too.

The second kind of cleanup is mechanical. In getUpFiles, GetCs, the notice, top list, world top, new name, winner, phone number, new score, QB and QQ number requests, and in the download path lookup inside HttpTools, a string is set to `string.Empty` and then overwritten before anything reads it. Declaring it where it is assigned loses nothing. If `HttpGet` throws, the empty value was never returned anyway, so exception behaviour is unchanged. The `Contant.setURL` call still runs before the request in each method, because I keep the order of statements and only merge the declaration into the assignment.

The main risk is changing the wire format by accident, so I leave the things that shape it alone: the `{` and `}` wrapping, the `Uri.EscapeDataString` calls, the trailing-comma behaviour of `put`/`putRaw`, and the choice between `serverUrl` and `serverUrlNew` in each method. One oddity stays as it is. The getUpFiles debug log prints the unescaped JSON, while the request itself sends the escaped form. That is only logging, and it is outside the scope of this change.

For testing, the existing ServerTests list is the natural check. It calls `http_getQB`, `getQQNum`, `HttpPost`, and the renamed GB2312 post, and each result should match what it returned before. A focused assertion on the query string built for the registration request would pin down the `putRaw` case, showing that the `tag` value still appears unquoted. The whole project also has to compile, since any missed caller of either old name fails at build time rather than at runtime.